When the launcher starts without a disc path argument, it falls back to the saved disc selection, but that selection is always read from the default data directory, not from the data directory the run actually uses. The fallback should come from the same data location as everything else.

In `Run`, `disc` comes from the first argument if it does not start with "--". Otherwise it falls back to `LauncherStorage.LoadSelectedPath(LauncherStorage.DataDirectory)`, then to an empty string. Hard-coding `LauncherStorage.DataDirectory` there ties the fallback to the default location. If `Run` works against some other data directory, probably held in the local `data`, the saved path is read from the wrong place. The launcher then ignores the user's selection or picks up one from a different profile. I still need to check how `data` is set up and make sure it is assigned before this line.

The fix is to pass `data` to `LoadSelectedPath`. I do not want to add a second lookup or change the default, because `data` should be the one source of the directory for this run. The rest of the precedence stays as it is: an explicit argument wins, a "--" switch is skipped, then the saved path, then "". A test should set up a non-default data directory that holds a saved path and start with no argument, and with only a switch argument. In both cases `disc` should come from that directory and not from the default one.